In the battery exception lookup, the two SQL strings are called whereClause and whereClause2, yet each is a complete SELECT that wraps a visibility subquery. The names hide which query reads remote exceptions and which reads local ones. They should say what each query fetches, so the pairing with its Query call is clear at a glance. Behaviour must not change.

The method builds two queries from the same format string. One wraps visibleQueryRemoteException and one wraps visibleQueryLocalException, and each filters on BatteryId through a "{0}" placeholder that is filled from the argument array with batteryId. The first result is read as BatteryException and the second as LocalException, and the two are then merged by MergeExceptions. The names whereClause and whereClause2 describe neither fact. They call a full statement a "where clause", and the trailing 2 is the only thing telling them apart. I am renaming them remoteQuery and localQuery so each name matches its source and the variable it feeds. The same cleanup is happening elsewhere, where batteryIds becomes equipmentIds because those lists can hold charger ids, and where the tangled taskIdsToRemove/tasksIdsToRemove pair is being straightened out.

I am only renaming. I considered folding the two identical format calls into a helper, but that would change the code's structure, and the goal is a rename with no behaviour change. Both variables are local and each is used exactly once, so nothing else in the method needs updating. Nothing new needs testing. The existing tests for this lookup should still pass unchanged, and they should return both remote and local exceptions for the given batteryId.